Nothing checks where a show area puts its text when drawn. If it drew relative to the screen origin or the wrong width, an area placed away from the left edge would show text in the wrong place unnoticed. A test should pin this down.

A `ShowArea` is built from an owner-like first argument and a `Rectangle`, carries a `text` field, and draws itself onto a `Graphics`. The intended layout is that the text stays inside the area's own rectangle and starts at 40% of its width. I add this check to the existing test after the copy assertions. I need to confirm that `Draw` tolerates a null first argument, since I pass null to keep the setup minimal. The test also relies on `Enumerable`, so the test file needs `System.Linq` available.

I render onto a fresh 300×80 bitmap, which starts fully transparent, with the area at x=150 and width 150. Any pixel with alpha above zero counts as drawn. I collect the lit columns and first assert there is at least one, so a draw that paints nothing cannot pass. Then I assert the leftmost lit column is at least 200. The exact 40% point is 210, but glyph side bearings and antialiasing can reach a few pixels left of where the string starts, so I leave slack. The bound still fails clearly if the offset is measured from zero or from the whole bitmap, and the message reports the actual start. I use "8888" so the glyphs are wide and reliably rendered. The bitmap and graphics objects are disposed with `using`.